The shared worker enumerations now use a consolidated set of names: message severities, state values and the source company. The forward-worker manager still refers to the old members. Its error reports carry an outdated severity and are attributed to the wrong company source. Its state handling also still waits for the old "inactive" value. The ActiveSync forward worker already uses the new disabled state, so the manager would never unregister or dispose a stopped or failed worker. The manager needs to match the new vocabulary so that it reports errors correctly and tracks worker lifecycles again.

Right now the manager raises its errors through OnErrorMessage with AlroLor.SourceCompanyTypes.MEKM, and most of them with MEKM3.WorkerMessageType.Fail. That covers shutdown failures, the Forwards.xml read failure, missing software modules, drivers not implemented as a service, and failures to start a driver. Its Worker_WorkerStateChanged handler reacts only when a worker reaches MEKM3.WorkerStateType.Inactive. At that point it removes the worker from runningForwardWorkers under the SyncRoot lock, builds a DummyWorker snapshot, disposes the worker, and forwards the event. The two helpers that build placeholder DummyWorker entries from a settings row report Inactive, or Restarting when the worker ought to be running.

The other side has already moved. MekmForwardWorkerActiveSync now sets WorkerState to MEKM3.WorkerStateType.Disabled when it fails to start and when it is stopped. Its error reports use WorkerMessageType.Error and SourceCompanyTypes.SELRONIA. The comments there still speak of "falling to Inactive", but the code sets Disabled. The other managers and workers I'm touching use Error, Warning, Info and SELRONIA as well. So this file is out of step. It probably doesn't compile against the shared enums any more. Even if it did, the state check would never match, and stopped workers would stay in runningForwardWorkers without being disposed.

The fix is a straight mapping to the new members. Fail becomes Error, MEKM becomes SELRONIA, Inactive becomes Disabled, and Restarting becomes WaitForRestart. I'm keeping every ErrorNums value, log source, worker name and message text as they are. Each ErrorNums member is still an open question: the driver-side file renames several of its own (Driver_SuspendError, ERR_KILL_WORKER and others). I still need to confirm that Shutdown, Read_XML, Software_modul_not_installed, Driver_for_service_not_implemented and Could_not_start_driver exist under those names. I'm choosing plain Error over a popup-style severity because the ActiveSync worker uses Error for the same kinds of failure, so the manager's reports will look the same as the worker's.

The state-handler comparison is the part that carries behaviour, not just naming. It has to use exactly the value the worker assigns, or the removal and Dispose path silently stops running. The snapshot must still be built before worker.Dispose(), and passing Disabled into the DummyWorker constructor keeps what listeners see in line with the worker's real final state. In the placeholder helper, the oughtRunning branch must map to WaitForRestart and the other branch to Disabled. A listener should then tell a pending restart apart from a worker that is switched off, exactly as before.

Other spots still need a look. The comments in the ActiveSync worker still say Inactive and should be updated later. Any UI or service code that switches on WorkerStateType or WorkerMessageType needs checking, since a missed case there would fall into a default branch without any error. The hunk that builds a DummyWorker with MEKM3.WorkerStateType.Stopped in another manager suggests Stopped and Disabled are now separate states. I should make sure nothing in this file relies on them being the same.

A test should start a forward worker whose start fails. It should check that the worker ends up Disabled, is removed from runningForwardWorkers and is disposed, and that WorkerStateChanged fires with a DummyWorker whose state is Disabled. A second test should check the placeholder helper: WaitForRestart when oughtRunning is true and Disabled when it is false. A third should force the Forwards.xml read to fail and check that the raised event args carry Error severity and the SELRONIA source.